In the control classes, calls to VisualStateManager.GoToState and Keyboard.Focus cast `this` to the control's own type or to IInputElement first. The casts are redundant noise that hurts readability. The calls should pass `this` directly, with behaviour unchanged.

In LookNumericCombo, the keyboard-focus-within handler calls VisualStateManager.GoToState with `(LookNumericCombo)this` to switch between "Focused" and "Unfocused". Inside an instance method of that class, `this` already has that static type, so the cast does nothing. LookPictureBox has the same pattern in its focus and mouse-enter/leave handlers, LookPanel in its mouse-enter/leave handlers, and LookPictureBox also casts to IInputElement before Keyboard.Focus. The fix is to drop each cast and pass `this`. Overload resolution should land on the same GoToState and Keyboard.Focus overloads, since the argument's type does not change or is only widened implicitly.

This is purely cosmetic. The state names, transitions and the code after each call stay the same, including the selection logic, IsDropDownOpen and the command triggers. Other control classes probably have the same casts and need a look. No new test is needed: a clean build and the existing visual-state behaviour confirm it.